The number drawn inside the badge on the Android launcher/notification icon is far too large on high-density screens. The count overflows or crowds the badge circle. The digits should fit the badge the same way at every screen density.

Right now the badge font size comes from maxBadgeWidth: 0.7 of it for a single digit and 0.5 when countString has more than one character. That result then gets multiplied by density before it is assigned to textPaint.TextSize. The comment gives the example of radius 48 at density 2 producing 66 px. That doubling is the bug. maxBadgeWidth probably already expresses the badge size in the bitmap's pixel units, and the circle is drawn at that size without any extra density factor. So scaling only the text makes the digits outgrow the circle by the density ratio.

The fix is to use countFontSize directly in bitmap pixels, and to rewrite the comment so the example reads 33 px and 24 px. I'm dropping the multiplication rather than dividing maxBadgeWidth, because the circle geometry is already correct. Density 1 behaves as before. I still need to check whether density is used anywhere else nearby, so no leftover scaling is missed. A test should render badges for one-digit and two-digit counts at densities 1 and 3. It should check that the measured text bounds (the Rect r) stay inside the badge diameter.